The toy and neko count loaders in the collection managers store each saved value in a throwaway local variable before returning it. That adds noise to otherwise one-step getters. These readers should return the loaded value directly, keep the same keys and defaults, and read more cleanly.

Right now LoadToyNum and LoadUseToyNum in CollectToyNum each call SaveData.instance.LoadInt with a key built from saveKey or usesaveKey plus the ToyID, and a default of 0. The result goes into a local num and is then returned. The local adds nothing: it is never checked or changed. The same pattern shows up in CollectNekoNumManager's LoadNekoNum and LoadNekoNatuki, so I'm cleaning up both managers in the same pass to keep them consistent.

The fix is to return the LoadInt call directly. I'm keeping the arguments exactly as they are. The toy getters use the two-argument form, and the neko getters pass false as a third argument. I'm not merging those calls or changing them, because that could change behaviour. The key concatenation and the default of 0 stay the same, so saved data reads back as before. No test should need to change. A quick check that a stored count and a missing key (expected to return 0) still load correctly is enough.